The data-entry form has redundant casts wherever it reads the legal-code box's Value, for example `((object)hJ1002TextBox.Value).ToString()`. They add noise and hide what the code does. The cleanup wanted is to read the value directly, keeping the same resulting string, in line with the same tidying in the related forms.

In the method that calls GetHJ1002企业法人代码 and then reads the code, and in the routine that copies the key fields to the second and third pages, hJ1002TextBox.Value is cast to object before ToString() is called. That cast adds nothing. ToString is virtual, so the call dispatches on the runtime type whether or not the value is first viewed as object. If Value is a value type, the cast boxes it first, but the resulting string is the same. Null behaviour is the same too: a null Value throws with or without the cast. So `code`, hJ1002TextBox2.Value and hJ1002TextBox3.Value end up with the same strings.

The other forms get the same treatment: casts to DataTable, Form and string come off where the expression already has the needed type. I keep this strictly to casts and do not touch the hC101ComboBox.SelectedValue lines, which have no cast. A test only needs to confirm that the copied code still matches the source box and that `code` is unchanged for a normal record.